Several things go wrong when the app runs under Mono on Linux. Ctrl+Enter in the task box adds the task but does not start it at once. Opening Help does nothing. Quitting from the tray icon's right-click can leave the icon behind. Two problems affect every platform. After the list is refilled, the title's percentage is wrong. The due-time calculation goes wrong when the start time is past the day's working hours: at 17:30 Monday, a 30-minute task should end at 09:30 Tuesday. All of these should behave as they do on Windows.

Ctrl+Enter first. The KeyPress branch starts the new task only when KeyChar is '\n', which is what Windows sends for Ctrl+Enter. Under Mono it arrives as KeyDown Enter with Control, then KeyPress '\r'. The `_keydown` handler already records Ctrl+Enter as state 2, so I'll also start the task when state is 2. The catch is that `_keydown` resets `state` to 0 only inside the Control branch. A plain Enter after a Ctrl+Enter would then still see state 2 and start its task. I'll move the reset to the top so every keydown clears it. The test should run Ctrl+Enter then '\r' for one entry and plain Enter then '\r' for another. It should check that only the first gets a start time.

In the scheduling loop, `tuihi` is reduced by the minutes already past a boundary. The guard only checks `dtm.Hour*60+dtm.Minute<=iddt`. When the start time is past the working time, `tuihi` goes negative and `min>tuihi` still holds. Then `AddMinutes(tuihi)` moves the time backwards and `min` grows. Requiring `tuihi>=0` sends that case to the existing "nothing booked today, move to next midnight" path, where the weekday is matched again. I'd rather reuse that path than clamp `tuihi` to zero, because it already handles the next day. The test should pin 17:00 Monday plus 120 minutes to 11:00 Tuesday, and 17:30 plus 30 to 09:30 Tuesday.

For the percentage: while `listView1` is filled, each item's Checked handler computes the percent from only the rows added so far. The last value can then be wrong. After the loop, when there are items, I'll clear `percent` and call `setP(false)` once over the full list. With no items I leave things alone. A test should check the title, then re-enter the list, and assert it is still "50%".

The last two are small platform fixes. `Process.Start` on an .html path does nothing useful under Mono. On Unix I'll pass the quoted path to xdg-open and keep the direct call elsewhere. On right-click quit from the tray, I'll hide `notifyIcon1` before `Close()` so no icon is left behind. The normal dispose path is probably enough on Windows, but it is worth a look.